The Official data-access classes no longer compile. `CL.General` is now probably referenced as a type rather than a namespace, so `using CL.General;` is rejected. Once its members are brought in, the short names `OfficialLetter` and `OfficialInternalLetter` probably become ambiguous in method signatures. The letter, internal-letter, hashtag-link, companies-link and staff-link DAL classes need to build again against the updated common library. Their public methods must keep the same behaviour and still accept the entity types from `CL.EntityClasses.Official`, so existing callers keep working.

Today the official-letter DAL file imports `CL.General` with a plain using directive, along with `CL.EntityClasses.Helpes` and `DALC.Organiztions`. Its public methods take `OfficialLetter` or `OfficialInternalLetter` by short name. That covers Insert, Load, Delete, the sent, inbox, drafts, trash, archive, appointments and signature count loaders, `LoadOfficialLetterForFetchDateStr`, `InsertOfficialLetterForFetchDateStr`, `IsShoweBccLetterForThisPersonel` and the private `FetchSQLDRD2OfficialLetter`. The sibling classes follow the same pattern: the internal-letter DAL, the hashtag and companies link DALs, and the staff-link loader.

As I understand it, `CL.General` is now a class. A using-namespace directive that points at a type is a compile error, so it has to become `using static CL.General;` to keep its static helpers and constants reachable by short name. The catch is that a static using also brings the class's nested types into scope. I think that is probably why `OfficialLetter` and `OfficialInternalLetter` stop resolving cleanly. I also think something else now visible in these files probably defines types with the same names. The internal-letter file imports `CL.EntityClasses.Official` directly and still needs full qualification, which points that way. I should confirm where the clashing definitions live before settling on a fix, but the fix at the use sites is the same either way.

I could alias the types with a using alias at the top of each file, or drop the static import and qualify every `CL.General` member instead. Qualifying members would touch many more lines inside the method bodies. An alias would be shorter, but it hides the issue from anyone reading a signature. Writing `CL.EntityClasses.Official.OfficialLetter` and `CL.EntityClasses.Official.OfficialInternalLetter` at each parameter is explicit and local. It cannot be broken later by another import. The method bodies stay exactly as they are, and the SQL and status handling are untouched.

While editing the usings, I'll drop `CL.EntityClasses.Helpes` and `DALC.Organiztions` from the letter DAL. The hashtag-link file loses `cynevo.Setup.DALC.Generic` the same way. These imports are probably unused or are sources of the same name clash. The compiler will tell me if something in those files still depends on them, so I'll let the build decide rather than assume. The `OperationStatus` alias to `DALC.LIB.GeneralDAL.OperationStatus` stays as it is.

The type behind every parameter is the same class as before, so callers in other projects need no edits. Overload resolution does not change either. The paired `Insert(List<...>, OfficialLetter)` and `Insert(item, OfficialLetter)` overloads in the link DALs still differ only in their first parameter. Generic signatures like `List<CL.EntityClasses.Official.OfficialLetter>` must be qualified inside the type argument too. Otherwise the ambiguity simply moves there. I also need a look at other files in the Official namespace that are not part of this set. Any of them that imports `CL.General` or names these entities by short name will fail the same way.

For tests, the main thing is that the solution compiles. Beyond that, a small reflection check that the public DAL methods' parameter types are `CL.EntityClasses.Official.OfficialLetter` or `OfficialInternalLetter` guards against someone later binding to the wrong same-named type. A smoke test of one insert, load and soft `Delete` round trip would confirm nothing else shifted. I'd also check that the count loaders still return their count through `axFil.SN_tbl_OfficialInternalLetter`.